When a user remix whose second source is set to OFF is saved and the dialog is opened again, the stored setting does not come back correctly. Reopening should show Servo01 with U05, -5 and OFF, and pressing OK without edits should give back exactly the two stored program lines. Right now, reopening and confirming can silently change a saved remix.

ByteConverter.ByteArrayToInt16 sign-extends its result, so the bytes 0xFF, 0xFF come back as -1. ByteArrayToInt gives 0xFFFF for the same bytes. The stored remix lines carry 255,255 pairs, and the OFF state is probably encoded as that unsigned value. So the user remix loader, which I still need to check, most likely reads -1 where it expects 0xFFFF. It then misses OFF and rebuilds the wrong code on OK. I could special-case -1 in the remix dialog. I would rather make ByteArrayToInt16 return the plain unsigned 16-bit value, so it agrees with ByteArrayToInt, and update its doc to say that a signed value comes from a (short) cast.

Every caller that needs signed values then has to cast explicitly. That covers the compare dialog's restored value, the stick dialog's rate and centre, and the StepDialogTestsA expectation of -300. ExtensionsTests should expect 0xFFFF, and the ButtonValue comment should say the result is unsigned. The new test opens the dialog with both stored lines. It checks that Servo01 shows U05, -5 and OFF in whichever mix list holds it, and that ProgramCode after OK matches the input exactly.